The Grimoire doesn't properly follow which wand the player is actually holding. Opened with no wand in hand, it should open at page 1 marked as locked. Once the player switches to the Jujutsu Wand and opens it again, it should land on that wand's page with no lock marker. Its secret spells stay hidden.

Today the Grimoire test opens the book once and matches "page N of M" followed by anything before ": Jujutsu Wand". That loose `.*` hides whether a lock annotation or other noise sits in the header. It also never checks what happens when the wand isn't in hand. The page choice probably comes from the session's wand rather than the held slot. So I want the book to decide its page from the currently selected item: page 1 with "(locked)" when no wand is held, and the held wand's page, unannotated, otherwise.

For the test, I'll run the session as interact, then "/key 2" (which I expect selects the wand's slot; I still need to check the slot layout in WandSession), then interact again. The header regex gets tightened so nothing may appear between "of M" and the colon. BOOGIE WOOGIE and the clap text must still show, and DOMAIN EXPANSION must stay absent. I'll also assert that the first open is "page 1 of N (locked)". The book's page-selection and header formatting code need matching changes.